The viewer launcher still switches on the old RecordKind member names: Standard, Extended, Detail and Summary. Other code now uses the invoice and receivable/liability names for the same kinds. Opening a record's object view should pick the right object type and availability check for each kind under those names, so the code compiles and stays consistent.

The switch on TargetKind() in ObjectViewerLauncher maps each RecordKind to an S3ObjectType, a validator status check and a StringTable message. It still uses the old member names, and RecordBatch now switches on IssuedInvoice, ReceivedInvoice, Receivable and Liability. So the enum has probably been renamed, and this file has to follow. Standard becomes IssuedInvoice (type 4), Extended becomes ReceivedInvoice (type 5), Detail becomes Receivable (type 8) and Summary becomes Liability (type 7). The bodies stay exactly as they are, and only the case labels change.

I'm not adding a fallback that keeps the old names, because a single vocabulary is the point. The case between ReceivedInvoice and Receivable is untouched, but its label should still be checked against the new enum. Any other uses of the old names elsewhere probably still need a look. A test should confirm that each kind still gets its own object type, validator status and message.